The boss enemy class carries casts that add nothing: the HP scaling converts the base HP to float even though the multiplication already happens in float, and the two anger calls to ActMainCore.SetIkari cast the ikari amount to int before passing it. This noise makes the arithmetic harder to read and hides where a conversion really matters. The casts should go, and the computed HP and anger values must stay exactly as they are now.

Today CActEnemyBoss computes m_param.hp by casting ai_data.base_param.hp to float, multiplying by (1.0f + hp_rate*player_count) and truncating to int. The factor is already a float, so C# promotes the base HP to float without the explicit cast. The product and the final (int) truncation are unchanged, so the HP per player count stays the same. The outer (int) has to stay, because the result goes into an int field. Both SetIkari calls, the distance-based one using move_set.kyori_data[...].ikari and the damage-event one using state_data.ikari, wrap the amount in (int). The ikari fields are probably declared with a type that already converts implicitly to SetIkari's parameter, so the cast does nothing. I still need to confirm that declared type. If it were a float or a wider type, dropping the cast would stop compiling instead of changing behaviour quietly, so the compiler will catch any mistake here.

I am removing these casts one by one instead of changing field types, because the aim is readability with no change in behaviour. The same cleanup is going through other classes, such as enum casts around SeManager.PlaySE and the hit-shape comparisons. Any spot where a cast controls the arithmetic, like a division, needs a separate look. A test should pin the boss HP for several player counts and hp_up values, and check that SetIkari receives the same amounts for both the distance and the damage paths.